When the ConnectedToJazz event arrives, the admin view collapses Get Connected, but the connections page may still not actually appear in the shared grid cell. Also, a discarded view keeps reacting to ConnectedToJazz, so stale views handle connections. Both should be fixed.

In the ConnectedToJazz handler, OnConnectedToJazz collapses GetConnectedPage and calls ConnectionsControl.MakeVisible(). That call alone probably doesn't guarantee the control's own Visibility is Visible. If the control was collapsed earlier to share the cell with Get Connected, the cell could end up empty. I'll set ConnectionsControl.Visibility to Visible explicitly after MakeVisible() rather than rely on whatever MakeVisible does internally. I still need to look at what MakeVisible covers.

CleanUp currently only tells ConnectionsControl to drop its subscriptions. The view itself subscribes OnConnectedToJazz on AdminConsoleEventsMediator.DefaultInstance. That singleton outlives the view, so it keeps the discarded view alive and keeps invoking it. I'll unsubscribe there too and update the comment. This relies on delegate equality of a new EventHandler over the same method and target, which works for removal. A test should raise ConnectedToJazz after CleanUp and confirm the handler doesn't run. A second test should confirm that before CleanUp the connections control ends up Visible and GetConnectedPage Collapsed.